Each till version names card operations differently: credit shows up as CartaoCredito, CreditoVista or Parcelado, other cards as OutrosCastoes, unknown as Nulo. In TiposCartao each name still has its own number. Synonyms should compare equal to their kind, so credit, debit, other and unknown cards are classified consistently.

Today TiposCartao gives every name its own value from 0 to 11. So CartaoCredito (2), CreditoVista (5) and Parcelado (11) are all different from Credito (4), and a check against Credito misses them. The same holds for debit, other and unknown cards. Ambos (1), a back-office card without a type, differs from Nenhum (0). The real kinds are few: Nenhum, Credito, Debito, Desconhecido and OUTROS. I keep their numbers and alias the rest to them. Ambos becomes Nenhum, CartaoDebito becomes Debito, Nulo becomes Desconhecido, and OutrosCastoes becomes OUTROS. I could map names in every caller instead, but the enum is where all readers already meet.

The numbers 1, 2, 3, 5, 8, 10 and 11 disappear. Anything that stores or parses them still needs a look. TipoOperacaoTerminalPOS is compared with Cartao.TipoOperacaoNumerico, so it must take the Credito and Debito numbers from TiposCartao rather than 0 and 1. A test should pin each alias to its kind and the POS values to 4 and 6.